Calls that open UI panels through the OpenUIFuncUtil singleton are qualified inconsistently. Some go through `SHJX_CORE.Singleton<...>` while the rest of the code uses `SHJXCORE.Singleton<...>`, sometimes in the same statement, as in the exam button handler. Every call site should resolve OpenUIFuncUtil through the same `SHJXCORE` singleton so panel opening has one consistent entry point and the code reads uniformly.

In ActivityRemindButton, the QMLW, PVP and exam click handlers each reach OpenUIFuncUtil through `SHJX_CORE.Singleton<OpenUIFuncUtil>.Instance` and call `OpenActivityPanelNew`. Everything nearby, such as `SHJXCORE.Singleton<ExamManager>` in that same exam call, uses `SHJXCORE`. With two qualifiers for the same helper, it is unclear whether they refer to one singleton. If they resolve to different types, there could be two OpenUIFuncUtil instances, and state such as delayed panels might not be shared. I will still check that. The fix is to switch these call sites to `SHJXCORE.Singleton<OpenUIFuncUtil>`. I am not adding a wrapper or alias that would keep both names alive.

The panel types and ids stay the same: PVPActivityPanel with 20, WukuiPanel with 9, and Exam with `ExamTbl`. Only the qualifier changes. The same rewrite is needed across other callers that still use `SHJX_CORE`, including ExamModelHandle, WukuiPKManage, SceneManager, ItemGetBtn, MainPanel and probably more, so that no `SHJX_CORE` reference to OpenUIFuncUtil remains. After that, I still need to check whether `SHJX_CORE` is used anywhere else. A build is the main check. Clicking each remind button should still open the same activity tab.